Three local variables in this activity editor have cryptic or misspelled names, and that makes the code harder to read and maintain. `ami` holds the activity's Implementation, `aa` holds the applications whose Id matches the stored task application, and `targetfileds` is a misspelling that holds the process's data fields. Each should be renamed to say what it holds. Behaviour must stay exactly as it is today, so the editor works the same while readers no longer have to decode the names.

This is a rename, and nothing should change in behaviour. In the data-loading code, `ami` is the result of casting `_activity.Item` as an Xpdl21 Implementation. It is then checked for a Task item and cast to Task. I'll call it `implementation`, because that is exactly what it holds. In the application-fill code, `aa` is a LINQ query over `apps` filtered by `_tapp.Id`. If it has any results, the first one sets `cmbApps.SelectedItem` and is passed to `FillParams`. I'll call it `matching`. In `GetTargets`, `targetfileds` is misspelled and also misleading, since it holds every data field from `_mediator.ProcessFactory.GetAllDataFields()`, not just targets. `dataFields` is more accurate.

I could also tidy the query itself, for example by replacing `Count() > 0` plus two `First()` calls with a single `FirstOrDefault`. That would change how often the query is evaluated, and it doesn't belong in a pure rename, so I'm leaving the logic alone. The lambda parameter `target` in `GetTargets` stays as it is. The comments that already sit beside these lines still read correctly after the rename.

All three variables are locals, so nothing outside these methods can refer to them. Still, I'll check that each new name doesn't clash with a field or another local in the same scope, particularly `implementation`. There's nothing new for a test to pin down. The project building and the editor loading tasks, applications and assignment targets as before is enough.